The cycle settlement printout fails when a cycle has a ticket that has no price-list item attached. Building the header crashes with a null reference instead of printing. The ticket name cell should just stay empty in that case, as it already does when there is no ticket or no document.

The header row that shows "Nazwa" and "Data sprzedaży" reads this.Cykl.Bilet?.PozycjaCennika.Nazwa. The null-conditional operator only guards Bilet. If Bilet is null, the whole expression short-circuits to null and the cell is empty. But if Bilet exists and its PozycjaCennika is null, the access to Nazwa throws. The comment above the row already admits that this case is not covered. Dokument?.DataUtworzenia is already handled the same way for a missing document.

The smallest consistent fix is to add a second null-conditional on PozycjaCennika, so the chain yields null and GetNaglowekCellValue receives null, just as it does for a missing ticket. I don't want an explicit if/else or a placeholder string, because the other cells here use the empty-cell convention. The comment should be updated to say that a missing price-list item is now covered too. A test should build a cycle whose ticket has a null PozycjaCennika and check that the header builds with an empty name cell. It should also cover a cycle with no ticket and a fully populated ticket.